Several geometry results for gears come out wrong, mostly for internal (ring) gears. One diameter that should be zero in one case is always overwritten with 2·Df − Da. One property gives internal gears the same value as external ones, ignoring that the shift term's sign should flip. The odd-tooth ring's ball measure adds the ball instead of subtracting it. These values feed reports and strength checks, so they need to be correct.

In the Du getter, the first branch sets m_Du to 0, but the next statement then unconditionally assigns 2 * Df − Da, so the zero never survives. I take the recomputation to be meant for an internal gear, so I make the assignment the else branch. That way the zero path holds, probably for external gears, and the other path recomputes from the current Df and Da on every read. In the property that computes m(π·cos²alf/2 + x·sin 2alf)/1000, both arms of the bOutGear test are identical. For an internal gear the profile shift works the other way, so the else arm should subtract x·sin 2alf. With x = 0 the two arms still agree, which is why the 0.002774 example in the comment holds for both. I update the comment to say + is for the external gear.

For the ball measure of an internal gear, the even-count branch subtracts m_dm from the ball-centre distance, but the odd-count branch adds it. That is inconsistent, because for a ring the ball sits inside the measured span either way. I subtract m_dm in both branches rather than restructure the method. A test should check that an internal 20/61 pair gives MD2 = 116.7646 mm, below d2 = 122. Other strength-factor fixes land alongside this, and their tests also touch internal-pair values.